InitializeAsync reads the configuration store's Options property several times. If the options are replaced while initialization runs, the check and the client setup can see different objects, so a client may be built from options that never passed the completeness check. Initialization should work from one consistent set of options.

Right now InitializeAsync copies _configurationStore.Options into a local, but then calls _configurationStore.Options.IsComplete() and builds the discovery Uri from _configurationStore.Options.DiscoveryUri, and only the ClientId and ClientSecret come from the local. Each access can return a different object if the store swaps its options at any point. So the completeness check, the discovery URI and the credentials may come from different snapshots. In the worst case the property turns null after the local null check, which gives a NullReferenceException instead of the intended InvalidOperationException.

The fix is to use the local options for every access. I'm not adding locking around the store. A single snapshot is enough to keep the method consistent with itself. It does not depend on how the store is synchronized, which I still need to look at. The remaining behaviour stays the same: dispose the old Client, clear IsInitialized, and create the new client through _clientFactory. A test should swap the store's Options after the first read and check that the factory receives the discovery URI and credentials from that first snapshot.